GetActivityType ignores the entity name it is given and always returns the display name of Account. Callers passing another entity, such as incident, get the wrong label. It should return the display name of the requested entity, and still return an empty string when the metadata service cannot be reached.

The function takes an id and a metadata service, but its body calls RetrieveEntityMetadata with the literal "Account". So every call returns Account's display name whatever id holds, and the existing test passes null, which hides the bug. The fix is to pass id through to RetrieveEntityMetadata and keep the try/catch that turns any failure into an empty string. Hardcoding a mapping from logical names to labels is not worth it, because the metadata service already knows the display names. Callers that relied on null or arbitrary ids quietly producing "Account" probably need a look. The lookup now uses whatever value arrives, so an unknown or null id will probably fall into the catch.

The test should pin down two entities: "account" returning "Account" and "incident" returning "Case". The second proves the argument is actually used. It should also pin down the empty result when the service URL points nowhere, now with a real entity name. I am renaming the test to match.